The RL78 demo application has tabs for ADC, power and self-test, but nothing for flash. I want a Flash tab that shows a block of flash contents from the board, with Read, Enable and Disable buttons. While flash reading is enabled and the tab is open, it should refresh on the existing poll timer, and any groups that changed since the last read should appear in red. The tab also needs a field for eight RAM bytes in hex, with Set RAM and Get RAM buttons, so the RAM round trip can be checked by hand.

The form's designer code builds a `TabControl`, `tabDemos`, with three pages: `tabADC`, `tabPower` and `tabSelfTest`. Each page is suspended before its controls are set up and resumed afterward, and each control gets a field declaration at the bottom of the partial class. `timerPoll` ticks every 1000 ms. The code-behind already drives each demo object from button clicks and from that tick. The flash demo needs a fourth page in the same pattern. The logic goes in a `FlashDemo` object on the code-behind side, and this file only supplies the controls and wires their events.

For the display I want a `RichTextBox`, `rtbFlash`, and not a label or a plain textbox. The flash demo has to colour individual character ranges: changed groups in red, unchanged ones in RoyalBlue. Only a rich text box keeps a per-selection colour that can be read back through `SelectionColor`. I make it read-only so the user can't type into it and shift the offsets. I give it a monospaced bold Consolas font on black with white text, and the page itself is black too. The monospaced font matters because groups are located by fixed character offsets, not by measuring pixels. I size it 560×90 at (10,10), which should probably hold four lines of four groups.

Read, Enable and Disable stack in a column to the right at x 590, at y 10, 40 and 70. Below them sits a RAM row: a label reading "RAM bytes (hex)", a 250-wide `txtRAM`, and Set RAM and Get RAM buttons at y 118. That width should comfortably fit eight two-digit bytes separated by spaces. The event names I wire, `btnRead_Click`, `btnEnable_Click`, `btnDisable_Click`, `btnSetRAM_Click` and `btnGetRAM_Click`, must match the handlers in the code-behind exactly, or the form won't compile. Enable and Disable also set the demo's `isEnabled` flag, which the timer tick checks.

Beyond the control setup itself, the page has to be added to `tabDemos.Controls` after `tabSelfTest` so it appears last. It also needs `SuspendLayout` in the opening block and `ResumeLayout(false)`/`PerformLayout` at the end alongside the other pages, plus the nine new field declarations.

The edge cases sit mostly on the code-behind side. The timer tick reads flash only when the Flash tab is selected and reading is enabled, so an idle tab doesn't poll the board. Set RAM rejects anything that isn't exactly eight space-separated tokens of at most two hex digits each, and shows an example message instead of sending partial data. Get RAM writes the bytes back into the same textbox as uppercase two-digit hex. That way, what the user reads can be pasted straight back into Set RAM.

The tests should pin down the colouring contract against a real board. After Enable, they take the text, Read, then check each of the 16 groups. A group is eleven characters at offset (group/4)·49 + (group%4)·12, and it should be red exactly when its text differs from before, and RoyalBlue otherwise. They should also require that between 1 and 15 groups changed, so a read that changes nothing, or one that marks everything, fails. A second test sets eight known RAM bytes, gets them back and expects them to be equal. Both tests construct `FlashDemo` directly, the first with a standalone `RichTextBox`, so they don't depend on this layout.